Some code passes the project's own Formatting enum to JToken.ToString. Json.NET only accepts its own Formatting type, so these calls do not compile. They should compile as written and give compact or indented JSON as asked, without rewriting every call site.

JToken.ToString only has overloads that take no formatting or Newtonsoft.Json.Formatting. There is no implicit conversion from one enum type to another. So when a caller passes a Formatting value that resolves to the project's enum, overload resolution fails. I could edit each call site to use the Json.NET enum, or alias Formatting globally. The alias would collide with code that really means the project's enum. Instead I add an extension ToString(this JToken, Formatting) in a small internal FormattingLink class in ZALVITIX.Core.Json and bring it in with a global using static. Instance methods still win whenever the argument is already Newtonsoft's Formatting. The extension is chosen only when no instance overload fits, so existing calls keep their behaviour.

The extension casts one enum to the other by numeric value. I need to check that the project's enum members line up with Json.NET's None and Indented. The extension also accepts no JsonConverter arguments. A test should confirm that calling it with each member gives the same text as calling with the matching Json.NET value.